The medical waste documents (DPU) have no tests, and the code around them has not kept up with the model. A document's list of places should come from its containers' addresses. The document list should open and show what is stored. Numbering a document in a series should give the next number that is not taken. These paths run behind printing and exporting, and a wrong place list or a duplicate number would end up on official waste papers. I want them working against the current model and covered by tests, so later changes cannot quietly break them.

Today `DPU.Miejsca` builds its distinct place list from `Miejsce_*` fields on each `DPU_Pojemnik`. The container's address probably lives in plain `Wojewodztwo`, `Gmina`, `Miejscowosc` and similar fields, so that projection needs to read those. I'll keep the anonymous type's member names so the `Distinct` and the `DPU_Miejsce` construction stay as they are. `GenerujNumer` treats `DataWystawienia` as nullable with `??`, and its "number is free" probe excludes the document by `Oid`. `DPU` is probably keyed by `Id` with a plain `DateTime`. So the year check should fall back to `DateTime.Now` when the date is `DateTime.MinValue`, and the exclusion should use `Id`. `Wydruk_Spalarnia` has the same key mismatch and should look up by `Spalarnia.Id`. The numbering code also relies on a document module, counters, main parameters and per-document members such as `GetKryteriumWspolnotyNumeratora`. Those need to exist, and the criterion should scope the free-number search to the document's `Seria`.

The first test saves one dated document and one undated one. It gives the dated one three containers in Kraków, Tarnów and Kraków, all on the same street. `Miejsca` must then be exactly (1, Kraków), (2, Tarnów). That pins down both the deduplication and numbering from 1 in order of first appearance. The test then opens `DPU_Lista` on the STA thread and expects two grid rows, so the undated document must not be dropped or break the list.

The second test creates a series with mask `DPU/<ROK>/<ID:3>` and a document already numbered `DPU/<year>/001`. A second dated document in that series should receive `DPU/<year>/002`. The module opens its own unit of work on the shared data layer, and the free-number probe runs in that session. So the test builds its objects in a separate `UnitOfWork` and commits before calling `GenerujNumer`; otherwise the taken number would not be found.

I'm writing tests against behaviour rather than internals, apart from reading the grid view through the existing `Field` helper. The remaining edge cases need a look later. One is a mask without an ID token, where a taken number just repeats the probe until the counter check throws. Another is the counter overflow guard. These tests leave both uncovered.